The skin list window has two problems. When it opens before the market data is available, it waits for the store to update and then shows no particular pack, even if one was asked for. The requested skin pack should be shown once the market data arrives. Also, the window can throw when it is enabled or disabled without an ads service. In that case it should open and close normally.

Right now, when the window is asked to show a skin pack and the market isn't ready yet, the else branch subscribes OnMarketUpdated, turns on the loader and calls RestorePurchases. When the market update arrives, OnMarketUpdated unsubscribes, hides the loader and calls ShowSelectedItem(string.Empty). That means the skinPackId from the original call is thrown away. I want to keep it in a field, _pendingSkinPackId, initialised to string.Empty. I set it in that else branch and pass it to ShowSelectedItem in the handler. I'm adding a null-coalescing fallback to string.Empty in case something assigns null. I'm storing it in a field rather than a closure, so the handler can still be unsubscribed by method reference. One edge case still needs a look: a later call that takes the ready path doesn't reset the field. A stale id could then surface if OnMarketUpdated fires some other way, since the disable path also unsubscribes it.

In the enable/disable toggling, _adsService.CoverChanged is subscribed and unsubscribed without any check. If the ads service is missing, that dereference throws. Because _adsService is used as a bool, it is probably a Unity object. So I'll use an implicit truthiness check rather than ?., which skips Unity's destroyed-object handling. OnBannerCoverChanged is still called directly with AdsManager.IsBanneCoverShoven, so the layout stays the same. Tests should check two things. First, a pack requested while the market is not ready is shown after MarketUpdated. Second, toggling the window with no ads service raises no exception.